The archive job rewrites the file paths stored in playbook shape tags. Playbooks are not only .pptx files, though. Some are .ppsx slide shows. After the rewrite, a slide show must still be a slide show. If it is saved as an ordinary presentation while keeping its .ppsx name, PowerPoint won't open it.

The existing tests cover the rewrite only for .pptx playbooks. Those tests cover nested groups and read the saved file back with the Open XML SDK. Nothing checks what happens to a .ppsx. The extension alone does not prove the package content type still marks it as a slide show. I still need to look at how `PlaybookFileMetadataRewriter.UpdateFilePathTags` chooses its save format. If it hard-codes the .pptx format, a slide show probably comes back with the wrong content type under its .ppsx name. I want a regression test that pins down the format either way.

The test builds a .ppsx under the temp folder. It adds one rectangle tagged `User.MileNorFileName` with a path under `C:\Plays`, saves it as Ppsx, then runs the rewriter with a string replacement of `C:\Plays` by `D:\Archive`. It asserts two things: the rewriter reports exactly one updated tag, and reopening the file with `PresentationDocument.Open` gives `PresentationDocumentType.Slideshow`. I check the document type rather than the file name, because the name never changes and proves nothing.